Binding a grid view to its column configuration only changes header captions when a header is drawn. Editing a configuration row later does not update the matching column's caption, width or visibility. Also, headers whose field names are not numeric never find their configuration row. Both should work.

Today the binding method attaches a CustomDrawColumnHeader handler. On each draw it looks up the conf row with ItemsById(col.FieldName.ToIntExt(), true). That converts the field name to an integer. The conf rows are probably keyed by field name, so for ordinary field names the lookup probably misses and the caption never changes. I'll pass col.FieldName directly. I still need to check that ItemsById has an overload taking a string key.

Separately, nothing reacts when a conf row changes after binding. For each JObject in result.JArrGridConf, I'll subscribe to PropertyChanged and call SetColumnConf with a new GridConfCol built from that row. That pushes caption, width and visibility to the column the row names. I won't rely on the redraw hook for this, because width and visibility are not applied during header drawing. I'll skip the loop when JArrGridConf is null, and OfType filters out anything that is not a JObject. Like the header handler, these subscriptions stack if the same view is bound twice.

A test should change a row's caption or width and check that the column updates. It should also check that a non-numeric field name gets its configured caption when the header is drawn.